Saving edits from a data grid back to a Firebird table misbehaves when the table has no known primary key, because updates and deletes cannot target rows reliably. The save should stop and tell the user instead. Separately, text values containing the typographic apostrophe (’) are stored doubled, which corrupts user data.

The save loop goes straight into building DELETE statements from l_frm_dgv.p_liste_geloeschte_dt_rows, and probably UPDATEs after that, without checking pr_primary_key_name. With no primary key those statements have nothing to match rows on, so the loop should bail out before any writes. I'll check string.IsNullOrEmpty(pr_primary_key_name) right before the DELETE section. If it is empty, I call the existing pr_v_meldung_primary_key() to show the message and break out of the loop, matching how the loop already exits. It's worth confirming that nothing after the loop assumes writes happened.

In the value builder for char and text types, doubling the ASCII quote is correct SQL escaping. Doubling ’ is not: it isn't a string delimiter, so "’’" gets saved literally. I'll drop that replace and keep the "'" one. A test should save a text value containing ’ and read back exactly one. It should also check that a grid on a table without a primary key shows the message and runs no DELETE.